When the package-extraction step fails early, for example because the package path is bad or the parameters cannot be read, the trace handler that was hooked onto the destination options stays attached. The exception then escapes before the cleanup that unhooks it. The options object keeps a reference to the deployer, and later syncs may keep forwarding trace lines to it. Any failure while opening the package or declaring its parameters should still unhook the trace handler and dispose whatever was opened, just as a failure during the sync itself does.

Right now the method hooks `InvokeDeployTrace` onto `destination.Trace` first. It then calls `DeploymentManager.CreateObject` for the package, builds a `DeploymentSyncOptions` with `DoNotDelete = true`, and copies every `SyncParameters` entry into `DeclaredParameters`. Only after all that does it enter the try block. The finally block that unhooks the handler and disposes `sourceObject` covers only the sync part. If `CreateObject` throws, or reading `SyncParameters` or `Entries` throws, the handler stays attached. That goes against the stated intent that the options object keeps no reference to this instance.

My plan is to declare `sourceObject` as null before the try block and move the creation and parameter declaration inside it. Then the existing finally block covers them too. `syncOptions` moves inside as well. I still need to check that nothing after the try block reads it; it is probably used only by the sync call. Once creation is inside the try, `sourceObject` can be null when finally runs, so disposal needs a null-conditional call. I could wrap only the creation in its own try/catch, but that would duplicate the unhook logic. Moving the subscription after creation would not help either, because parameter declaration can still throw after the handler is hooked. A single try/finally keeps one cleanup path.

Edge cases to handle: `CreateObject` throws, so nothing gets disposed and only the unhook runs. Parameter copying throws after the object exists, so the object is disposed and the handler removed. `returnState` is declared earlier, and the exception still propagates as before. A test should make `CreateObject` fail, for example with a missing package path. It should then assert that the exception surfaces, that nothing is disposed, and that the destination's trace event no longer calls back into the deployer.